When an avakin's animation set is swapped, either to the config's set or back to the default set, it is always forced into "idle". An avakin that is walking or doing another action snaps to idle mid-movement. Only an avakin that is already standing should show the new set's idle straight away. A moving avakin should keep going and use the new set at its next behaviour change.

Today both set-loading methods call LoadBehaviourBundle and then call avakin.ChangeBehaviour("idle") with no condition. One takes the config's "set" bundle or falls back to Services.AnimationStore.GetDefaultAnimPath(); the other always uses the default path. The unconditional idle is there so the new bundle shows up at once. But it also cuts off whatever the avakin is doing, because ChangeBehaviour runs regardless of AnimState. The controller already tracks AnimState, so the fix is to switch to idle only when AnimState is eAnimState.Idle.

Both methods need the same rule, so I'll put the check in one private helper that both call. I'm not adding a force flag or extra behaviour calls, since the next behaviour change probably picks up the newly loaded bundle anyway. That is worth confirming in LoadBehaviourBundle. Tests should cover both paths. An idle avakin should get ChangeBehaviour("idle") after the swap. An avakin in any other AnimState should keep its current behaviour while the bundle still gets loaded.